When a calendar export in text or CSV format fails to save, the recovery still reports success, and every gathered entry stays counted as a success. Callers and users are told the export worked when no file was written. A failed save should report failure and count every entry as failed.

In CalendarRecovery, the text and CSV export methods first gather each selected entry into contentList, bumping SuccessCount per entry, and then save. When the save fails, the failure branch may raise OnDiskSpaceException and writes a log line, but both methods still end with an unconditional return true. The counts therefore claim every entry succeeded even though nothing reached disk. I make both methods return result == 0. In the failure branch I set FailureCount to TotalCount and SuccessCount to 0, because a failed save means no entry was written at all. Adjusting the per-entry increment would not work, since success is only known after the save. The comment on the increment needs updating to say a failed save resets the count.

The test should cover both TEXT and CSV. It should force the save to fail by having the progress handler create a file with the export's name in the export folder. It then checks that StartRecoveryData returns false and that the counts are (0, 1). That assumes StartRecoveryData passes the method's result through, which I still need to confirm.